The data services are hard to read because of cryptic names: connection fields called `ty` or `tn`, locals like `q`, `sq` and `d`, and a comment that points at a line number. Give them descriptive names so the code is easier to maintain, without changing any behaviour.

In this method, after the key check, the SQL is held in a constant called `q`. It upserts a `MobilYetkiler` row: it updates the `[{0}]` column when a row for the user exists and inserts a new row otherwise. `String.Format` fills the column name in after `]` is doubled. The result goes into `sq`, which is passed straight to `db.ExecuteAsync` with `Value` and `UserName` as parameters. The names say nothing about their role. I will rename `q` to `sqlTemplate`, which reads as text still waiting for formatting. `sq` is used only once, so I will inline the formatted string into the call rather than think up a second name for it.

The formatting, the bracket doubling, the parameters and `ConfigureAwait(false)` must all stay exactly as they are. The same cleanup applies to the other services. The connection fields become `_db`, and locals get clearer names such as `rows`, `messageTimes` and `result`. The comment that refers to a line number should name `CreateHeaderAsync` instead. A private helper that only computes a price should get a name that says so, and every call to it needs updating.

Since nothing should change, tests should pin down the current behaviour. A known key updates an existing user's row, a new user gets a row inserted, and an invalid key still throws `ArgumentException`.